The URL and folder-path helpers in this class wrap single arguments in explicit arrays. They pass new char[] to Trim and TrimEnd and new object[] to string.Format, which makes simple calls harder to read. Please tidy these calls into the plain argument form without changing the URLs or folder paths they produce.

In loginToUrl, the endpoint is trimmed with a freshly built char array holding only '/'. The query string is built by handing string.Format an explicit object array of 0, 0, 1 and partnerId. ClearUpdatesFolder and DeleteEverything trim a trailing backslash from Application.StartupPath the same way. Trim, TrimEnd and string.Format all take params arrays, so the compiler builds those arrays anyway. Writing them by hand only adds clutter, and passing the characters and values directly is the natural cleanup. Behaviour is identical: the same characters are trimmed from the same ends, and the four format arguments go to the same placeholders in the same order.

The one thing to check is overload resolution in string.Format. With four arguments it still binds to the params object[] form, because the fixed overloads stop at three. The ints box as before, so the output string is unchanged. A test could pin the generated URL for an endpoint with leading and trailing slashes, and the trimmed folder path for a startup path that ends in a backslash.